The bullet hit script is noisier than it needs to be, and it does not match the style of its sibling bullet scripts. It keeps a single-use double for the boosted damage. It also casts `transform.localPosition` to `Vector2` at every shard-spawn call, while the neighbouring bullet passes the same value to the same spawner with no cast. I want this hit handler to read like the others, so the shard and damage logic is easier to compare across bullet types. Gameplay must not change: damage is still truncated the same way, and split shards spawn at the same positions and angles.

On a hit, the handler records the enemy in `hitEnemies`. It then scales `attackDamage` by `1 + C_Fight_LvUpData.DamChange[0]` into `damageBaseForm`, a double, casts that to int and passes it to `health.TakeDamage(..., 0, 0)`. When the split upgrades are active it calls `tShow.MakeZiDan_Animation_CiJi` two or four times. Each call passes `(Vector2)transform.localPosition` and an angle offset by `fenliuJiaoDu` or by twice that. Nothing here is broken. The temporary exists only to be cast on the next line, and the casts are the only ones of their kind among these spawner calls.

I'll fold the damage expression into the int cast. The comment on truncation still holds, since 30 × 1.25 = 37.5 still becomes 37. I'll also pass `transform.localPosition` straight through, as the other bullet script already does. I'm keeping the named angle variables (`QianJiaoDu`, `HouJiaoDu` and the `_Vice` ones) and not inlining the arithmetic the way the sibling script does. Here each angle is built from `fenliuJiaoDu`, so the names carry meaning.

The one real risk is the position argument. Unity converts `Vector3` to `Vector2` implicitly, so if the spawner's parameter is `Vector2`, dropping the cast changes nothing. The sibling script compiling without a cast suggests it accepts the value either way, but that does not tell me the parameter type. I still need to check the signature and any overloads. If it takes a `Vector3`, the old cast was zeroing z, and removing it would let the bullet's z leak into the shards. If there were both a `Vector2` and a `Vector3` overload, removing the cast would change which one is called. If that is the case, I keep the cast.

The renames in the spell and other bullet scripts are the same kind of tidy-up and need no further changes here. A test should pin down three things. The damage dealt with `DamChange[0]` at 0.25 and base 30 must be 37. At angle 90 the two-way split must fire at 60 and 120. The four-way split must spawn its shards at the bullet's local position with the same angles as before.